The event-source handling code is written in raw numbers. `GetEventSourceTypeIndex` switches on literals such as 1, 3, 4096 and 0x1001 through 0x5001, and returns bare positions from 0 to 0x1b. `procDeviceFlicker` compares event types against hex literals, and the alarm-tone switch picks a wav file by bare index. Nobody can tell which event is which without a reference sheet, and the positions can silently drift out of step with the configured mode and audio lists. I want every event type and list position written by name, with behaviour left exactly as it is today.

Right now `GetEventSourceTypeIndex` turns an SDK event type into a slot in the mode and audio lists. It maps 1 to 0, 3 to 1, 4096 to 2, and then 0x1001 through 0x1015 to positions 3 through 0x17. It maps 0x2000 and 0x2001 to 0x18 and 0x19, and 0x5000 and 0x5001 to 0x1a and 0x1b. Anything else falls through to a local `num` that holds -1. A comment already says these positions must match the constants in `EventSourceIndex`. The method just doesn't use those constants, and neither does the tone switch further down. `procDeviceFlicker` returns early for 0x1005, 0x1006, 0x2000, 0x2001, 0x5000, 0x5001, 0x4000, 0x3000 and 0x3001. Nothing in the code says what any of those are.

The fix is to write each case label as `BVSDKAdapter.GARNEMEX_EVENT_TYPE.<NAME>` and each returned value as the matching `EventSourceIndex.INDEX_<NAME>`. Then the "stay in step" rule can be checked by eye. The tone switch keys on the same `EventSourceIndex` names, so the link from index to wav file is readable too. Those names are, for example, `INDEX_VIDEOLOST`, `INDEX_VIDEOMD` and `INDEX_VIDEOOCCLUSION` sharing alarmTone3.wav. I'm also dropping the `num` temporary and returning -1 directly, because it never held anything else.

I'm sticking with a switch over `const int` fields rather than a C# enum or a dictionary. An enum would need casts everywhere `iEventType` and `subType` are compared, since they are ints. Elsewhere the code already has to write `(int)GARNEMEX.MethodType.Database` for that reason. A lookup table would lose the compiler's check against duplicate case labels and would move the mapping away from the ordering comment. Switch labels must be compile-time constants, so the event-type and index fields have to be `const`, not `static readonly`.

The whole value of this cleanup rests on the names carrying exactly the old numbers. I have to check each one: DISKERROR is 1, FACE is 3, VIDEOLOST is 4096 (0x1000), PUONLINE is 0x1005 and PUOFFLINE is 0x1006. NRUONLINE and NRUOFFLINE are 0x2000 and 0x2001, and USERLOGIN and USERLOGOUT are 0x5000 and 0x5001. CMSONLINE is 0x4000, and VTDUONLINE and VTDUOFFLINE are 0x3000 and 0x3001. The `INDEX_*` values must run 0 to 27 in the same order. Another handler already compares against 4101, 4102, 20480 and 20481 for the same four events, so those names must agree there as well. Some indexes have no case in the tone switch: PERIOD, LOWPOWER, INTROUTE, OUTROUTE, the NRU and user events, and -1. They leave `str2` empty, and that has to stay so.

The same cleanup is worth doing in the neighbouring code. That means the notify submethod switch, the command type and oper values handed to `netCmdSender`, and the 10001 and 10002 success and failure codes. It also covers the latitude/longitude scale factor in `GARNEMEX_Path_Coord`, and the search method, submethod and type checks. Those need their own named values, and each must again equal the literal it replaces.

A test should pin down the full table. Each old event-type literal must map to the same index it did before, and an unlisted type such as 0 or 0x4000 must give -1. A second check should confirm that `procDeviceFlicker` still skips exactly those nine event types. A third should confirm that each index still selects the same wav file, and that the indexes without a tone still give none.